The code that turns a regular-withdrawal template into a real expense row uses bare numbers. It writes 3 into the expense category and 1 into the edit flag, and it compares the payment type against 2, 3, 4 and 5 to pick the bank, credit card, electronic-money or point-card account and to lower that account's balance. Nothing in the code says what those numbers mean, so a reader has to lean on comments and remember the mapping. I want these values to read by name and to match the named codes that other parts of the household-ledger app already use. Behaviour must not change.

In this routine a TeikiSisyutsuRow becomes a new expense row. It sets SisyutsuKubun to 3 (regular withdrawal), takes the amount from TeikisisyutsuKingaku, stamps SisyutsuTonyubi with DateTime.Now, and sets HensyuFlg to 1, which decides how UpdateSisyutsu treats the row. It then checks SisyutsuShiharaiKubun against 2, 3, 4 and 5 to copy the bank, credit, electronic-money or point-card ID. For a credit card it also works out the withdrawal date with getHikiotoshiBi. A later switch takes SisyutsuGokei off the bank, electronic-money or point-card balance. Case 3 has no branch there, so a credit payment changes no balance.

The trouble is readability and consistency. The same codes appear in the aggregation queries elsewhere, where the switches over intShiharai also list 1 to 5 as bare numbers. The transfer from planned expenses sets SisyutsuKubun to 3 too. When the mapping lives only in comments, one site can quietly drift from the others, and a reader of this method cannot tell that 3 in SisyutsuKubun and 3 in SisyutsuShiharaiKubun mean unrelated things. I want the names from the shared definitions: KakeiboConst.kubun.TEIKI for the category, the HensyuCode enum for the edit flag, and the ShiharaiKubun enum for payment types. The other files are moving to the same names, so this method should match them.

SisyutsuShiharaiKubun and HensyuFlg are typed row columns, and I assume they are int. The simplest honest edit is to cast the enum at each comparison and assignment, for example (int)ShiharaiKubun.Bank. I could change the column types, but they are dataset-generated, and that would spread far beyond this method. I could also add local constants inside this method, but that would copy the mapping yet again, which is the very problem. A switch case label needs a compile-time constant, and a cast enum member qualifies, so the balance switch keeps its shape. For SisyutsuKubun I use KakeiboConst.kubun.TEIKI as is. The other call site that sets SisyutsuKubun uses it the same way, so it presumably already has the column's type.

The main risk is a wrong number behind a name. I need to confirm that ShiharaiKubun has Bank = 2, CreditCard = 3, ElectronicMoney = 4 and PointCard = 5. The query switches also use Money, so I should check it too, probably at 1. HensyuCode.Insert must equal 1, and TEIKI must equal 3. If any of these is off, the bank ID would go onto the wrong account, or UpdateSisyutsu would take the wrong branch, and nothing would fail to compile. The missing credit case in the balance switch stays as it is, because a credit payment should still change no balance.

Nothing else in this method needs to change. The other places that use these codes are being handled alongside. I should still search for leftover bare 1 to 5 payment-type checks and literal HensyuFlg values, so the project uses one vocabulary throughout.

A test should turn one template of each payment type into an expense row. For each it should check that SisyutsuKubun is 3 and HensyuFlg is 1. It should check that the right account ID is copied, that the bank, electronic-money and point-card balances each drop by SisyutsuGokei, and that a credit-card entry leaves every balance unchanged while getting a withdrawal date. Results should match those from before the refactor.